Wellpad groups in the field development presentation gather linked drilling by the generic drilling component type, and the top-level component switch does the same. Onshore drilling should be recognised as its own kind, so that wellpad groups and the component listing pick up onshore drilling components rather than anything typed as generic drilling.

Right now ConstructWellpadGroupBlock walks the wellpad group's InboundLinks and adds any unprocessed item whose ComponentType is DRILLING to result.LinkedDrilling. The summary comment says it mirrors the subsea block but collects Drilling components instead of DrillCenter, which frames the distinction in terms of a generic type. What the block is really about is onshore wells feeding a wellpad, so I match on ComponentType.ONSHOREDRILL and reword the comment as onshore drilling versus offshore drilling centres.

The top-level switch that builds GUIBlocks into drillingComponentList also keys on DRILLING, so I change that case to ONSHOREDRILL too. Otherwise the two places would disagree, and an onshore drill could end up either listed twice or missing. Any remaining uses of DRILLING still need a look, along with how existing data maps onto the new type. A test should show that a wellpad group with an ONSHOREDRILL inbound link lists it under LinkedDrilling exactly once, and that already-processed items are skipped.